Copying parameter templates currently shows the "CopySuccess" message and clears the busy state before the copy has actually finished. Pasting is also not available from the view. Copy should finish before success is reported, and both copy and paste should work from the template list.

Right now the copy handler builds a task whose lambda is itself async and fills `_copyedTemplates`. It then awaits that task directly. That outer task only represents starting the inner async work, so the await returns at the lambda's first await. `IsBusy` is then set to false and `AutoCloseWindow` shows "CopySuccess" while templates may still be getting added. Awaiting `task.Unwrap()` waits for the inner task instead, so the busy flag and the message come after the copy is complete. I prefer this to rewriting the lambda as synchronous because it leaves the body alone.

Separately, `CopyTemplatesCommand` and `PasteTemplateCommand` are never created in the constructor, so bindings to them probably do nothing. I will wire them to `OnCopyTemplatesCommand` and `OnPasteTemplateCommand` next to the other `RelayCommand` setups. It is worth checking that those handlers exist with matching signatures. A test should confirm that `_copyedTemplates` holds every selected template by the time `IsBusy` becomes false.